In the playable shootout and goal-only scenes, the goalie's save animations have no effect. A shot straight at the goalie scores whatever save is pressed, so the only way to keep a puck out is to miss the net. The goalie's body should block the shot while a save plays, covering the side and height that the save's name describes. Then pressing the right save in time keeps a shot out, and a save that does not reach the shot lets it score.

Right now the scene builders only call AddComponent<Animator>() for the goalie and give it nothing to collide with. Any shot into the mouth goes in, which is why the goal-only targets sit wide of the posts and level 1 shoots only wide. For each of midair_left_save, right_save, down_left_save and butterfly, I want a box that is in play only while its state plays, attached through goalie.AddPose. Each box sits where the save's name says: left or right as the goalie faces the shooter, high from 0.3 to 1.5 or low from below the ice to 0.5, and the butterfly low across the middle. I won't parent the boxes to the goalie. GoalTenderController keeps turning toward the first puck, which falls away after a save, so the boxes would swing off later shots. A fixed anchor at the goalie's position, rotated by LookRotation toward the shooter, avoids that, so callers pass the facing direction. The boxes need 0.6 of depth in front of the goalie, because a shot moves about 0.3 per physics step and must not pass through in one step or be pushed out behind toward the goal. They also reach past the posts, the bar and below the ice.

The callers change too. Goal-only passes -forward. The shootout scenes pass right. The targets move into the mouth, each covered by exactly one save, and level 1 uses the first two. Tests should check that the covering save, pressed in time, keeps a shot out, and that an early press, a save on the wrong side or no save lets it score.